The item detail tab still refers to static data and the item-type enum through the FengBao namespaces, with fully qualified names and per-file using directives. Across the bag and equipment code these types are being referenced by plain name, and the old namespace paths should no longer be needed here. The tab should keep working exactly as before.

ItemDetailTab imports FengBao.GlobleData and FengBao.Data_VO. It also spells out FengBao.DataCenterForTemplate.StaticDataCenter when it compares an item against the petEssenceID from GetConstVO to decide whether to show the pet-essence countdown. When it checks whether a used item is a hero level-up pack before setting BagDataCenter.isHeroGiftBagUsed, it writes FengBao.Data_VO.Enum.ItemType. The sibling files (OrnamentDetailPanel, EquipmentFatedHeroCtrl, EquipRefiningAtt, the data-info classes) are dropping these prefixes and using names like StaticDataCenter and EmEquipPosition bare. There is also a global ItemType enum whose HERO_LEVELUP_PACK maps to EItemType.HeroGiftBag. So I drop the two usings and refer to StaticDataCenter and ItemType directly.

The risk is name resolution. ItemType must resolve to the global enum, and HERO_LEVELUP_PACK must keep the integer value that itemTemplateVO.type carries. Otherwise the gift-bag flag silently stops being set. StaticDataCenter.GetConstVO must resolve unqualified in this file as well. A test should pin down that the pet-essence ID lookup matches the shipped data and that a HeroGiftBag-type item still triggers the flag.